The race and stunt-race quest code checks controller state against the bare number 0 wherever it asks whether a race is idle: at start triggers, when showing the quest button, and when subscribing. That magic number hides what the state means and is easy to get wrong. These checks should compare against a named "no race running" state, with behaviour left exactly as it is.

Both race controllers expose a `state`, and every caller tests it with `== 0` or `!= 0` to mean "idle, a player may join". In the stunt-race start script this happens in two places. The trigger-exit handler shows or hides the quest button from that test. `toEnter` gates entry on `Quest_Race_controller.instance.state == 0`, which reads the plain race controller, not the stunt one. I keep it reading the plain race controller here, but it probably deserves a separate look. The same literal appears in the race start script, in `Quest_Player.subscribe` and `subscribePhone`, and inside both controllers' timers.

The controllers now have named states, `RaceState` and `StuntRaceState`. Because `state` is typed with those enums, an integer literal 0 would still compile, since C# converts constant zero to any enum. Other nonzero integers would not. So the compiler won't find every site for me. I switch each comparison by hand to `RaceState.none` or `StuntRaceState.none`. `none` must stay the zero value so that default-initialised and serialized states keep their meaning. A test should check that the quest button and trigger entry still appear only when the controller is idle, and are hidden once a race moves past that state.